The chart converter that builds List & Label chart projects is hard to read. The open project is held in a variable named `p0`. The radar and treemap branches cast `projectToRender.Layout` again, though a layout value is already at hand. The radar Y-axis labels go through a cast that looks unneeded. The secondary-axis caption is held in a local named `_label`, which reads like a field. Please tidy these so the code says what it means, matching the naming used in the sibling converters. The generated project files must come out exactly as they do now.

The converter opens a `ProjectList` under `ll`, applies general layout properties, and reads the paper extent. It then asks the design provider for an `IChartDesign`. If there is no chart definition, it renders an empty project and saves. Otherwise it dispatches on the chart definition type, builds a filter expression from report parameters, sets `c.Filter` (defaulting to "True"), and saves. Throughout, the project handle is called `p0`. That name says nothing, and it differs from the table converter, which already uses `llProj`. I want both converters to read alike, so I rename `p0` to `llProj` everywhere in this method: the `Open`, `Regions`, `Objects`, `ReportParameters` and `Save` calls.

In the dispatch, the radar and treemap branches pass `((ChartProjectLayout)projectToRender.Layout)`. The line, area and bar branches already pass `layout`, and `layout` also feeds `SetGeneralProjectLayoutProperties`. So `layout` is probably that same chart layout, already typed as `ChartProjectLayout`. Before I substitute it, I need to confirm its declared type satisfies the `RenderRadarChart` and `RenderTreeMapChart` signatures, and that it refers to the same object. If it does, the cast is pure noise. One subtle point: the explicit cast would throw on a wrong layout type at that exact spot. With `layout`, any such failure happens wherever `layout` is first obtained. For valid chart projects that makes no difference.

In the radar path, `ApplyLabelsOnAxisOrDataPoints` receives `CoordinateLabel` and `CoordinateLabelOnObject` through a cast to `PropertyValueAxisBase`. The same method already assigns `engine.YAxis.Value` without any cast. So the declared type of `engine.YAxis` probably derives from `PropertyValueAxisBase` and exposes both properties directly. I still need to check that, because if the property type were only an interface or a sibling type, dropping the cast would not compile. An upcast to a base type changes nothing at runtime, so removing it is behaviour-neutral.

The secondary-axis caption code declares `PropertyChartLabel _label = null` and immediately overwrites it. The leading underscore makes it look like a field. I fold the declaration and the first assignment together and call it `secondaryAxisLabel`. I keep the `??=` fallback to the radar Y-axis category type. The existing comment still holds: bar, line/area and radar axes yield a label, treemap yields null, and nothing is written when `zLabel` is empty or no label exists. I considered a single pattern-matching switch instead. The two-line null-coalescing form is already clear and keeps the change minimal.

Alongside this, the other files get the same kind of cleanup. The table converter renames `paperSizeInThreetieths` to `paperSize`. The zoom validation and converter rename `_value` locals. A doubled `as IDisposable` cast in the session cache goes away. The design provider registers its factories using the `AdhocProject` project-type constants instead of string literals. That last one needs the constants to equal "SimpleTable" and "SimpleChart", or lookups by `ProjectTypeCode` would stop matching.

Nothing here should alter output, so a test should pin that down. For each chart kind (pie, funnel, line/area, bar, radar, treemap), a fixed definition and layout should produce a saved project identical to today's. A null chart definition should still produce an empty saved project. The radar Y-axis label settings should match current behaviour. A bar or radar chart with a non-empty `zLabel` should carry that caption, and a treemap should carry none. The `c.Filter` value should still fall back to "True" with no filters and otherwise join the filter parts with " .and. ".